In HeroController, building the hero's pose ID array goes through a throwaway local that is only copied into animationIDs at the end. It is extra noise in a setup path that ChangeArms and ChangeLegs rely on. Tidy it so the field is filled directly, with identical resulting values.

Right now the setup code takes charIndex from GameData.PlayerData.chosenHero minus one. It builds a local four-element int array, puts characters[charIndex].animationID in slot 0 and the fixed IDs 13, 14 and 15 in slots 1 to 3, and then assigns that array to animationIDs. The local does nothing. Nothing reads it before the assignment, and nothing else holds a reference to it. So I can allocate animationIDs as a new int[4] and write the four slots straight into the field. The comment above still holds: ChangeArms and ChangeLegs wrap over exactly these four slots.

One subtle difference is that the field now points at the new array before it is filled, not after. That only matters if something reads animationIDs in between, and these statements run back to back with nothing in between. The length stays 4, which the wraparound depends on. Any test should check that the four values and the array length stay the same for every chosenHero.